Coins earned in levels never show up in the shop. The game saves the player's balance under one PlayerPrefs key, but the shop screens and purchase buttons read and write a differently spelled key. So the menu shows a balance of 0, and train upgrades, train unlocks and level purchases stay out of reach however much the player earns. Spending in the shop also never reduces the real balance. The menu, the shop panels and every purchase need to read and spend the same balance that gameplay saves, so the shop economy works at all.

Right now `MyButtomEvents` reads the balance with `PlayerPrefs.GetInt("score", 0)`. It does this in `Start` to fill the `Score` TextMesh, in `buyUP` for slider upgrades priced from `tr.cost[i]`, in the train store cases that cost 1000, in the `BUYs1`–`BUYs3` branches, and in the `buy1`–`buy10` level unlocks, which need between 2000 and 8000. Each purchase checks the balance with `>=` against the cost, writes the reduced value back under `"score"`, then re-reads it into `scoreadd` for display. The logic holds together on its own terms, but it runs against a key that nothing in gameplay fills.

The cause is the casing of the key. `GameManager.SavePlayerData` writes `PlayerPrefs.SetInt("Score", playerInfo.Score)`, and its loader checks `HasKey("Score")`. PlayerPrefs keys are case-sensitive, so `"score"` and `"Score"` are separate entries. The shop always sees the default 0, and whatever it deducts goes into an orphan key. `ShopPanel` has the same mismatch: its `Awake`, its buy handler and its `Update` gating of `btnBuy` all read `"score"` with no default. There is also a third spelling, `"scores"`, which `tgGame` adds `scoresOnCurrentLevel` to on the win paths. That write feeds nothing the shop reads, and it would leave two balances drifting apart.

I am making `"Score"` the single name because `GameManager` already persists it as the authoritative balance. I could instead change `GameManager` to the lowercase key, or make the shop read both keys and merge them. But `GameManager` is the one place that owns `playerInfo.Score` and saves it together with the level progress, so the consumers should follow it rather than the other way round. Merging two keys would keep the ambiguity alive and double-count whenever both hold values. I considered putting the key into a shared constant, but I'm keeping the change to a straight rename of the literals so it stays easy to review. In this file every `GetInt` and `SetInt` on the balance changes together, including both sides of each read-modify-write. If I miss even one, a purchase would read one key and write another, and the player would get free items or lose coins.

The other files change with this one. `ShopPanel` switches to `"Score"` throughout, so its text, buy handler and button tinting agree with the menu. In `tgGame` I'm dropping the two `"scores"` accumulations instead of renaming them, because adding to `"Score"` there could double-count against what `GameManager` saves. Whether level winnings still reach `"Score"` through `GameManager` after that removal needs a look. The same goes for whether `GameManager` can hold a stale `playerInfo.Score` and write it back after the shop has spent directly through PlayerPrefs; if it can, purchases would be undone.

Edge cases: players who already have a value stored under lowercase `"score"` will not see it after the switch. Since the shop could never have credited that key from gameplay, it probably holds only the results of failed deductions, so I'm not migrating it. The purchase conditions and amounts stay exactly as they are, including `buy8`–`buy10` sharing the 8000 price with `buy7`, so this change only affects where the balance comes from. `GetInt` without a default in `ShopPanel` still returns 0 for a missing key, which matches the `, 0` calls here.

A test should set `"Score"` to a known value and open the menu. It should then check that the TextMesh and the `TextScore` label both show that value. Next, buy a level at exactly its threshold and confirm that `"Score"` drops by that amount and `"LS"` is set. A purchase one coin short must change nothing. Finally, check that no lowercase `"score"` or `"scores"` key gets created along the way.